The Connect button and the Start button in the Setting window do nothing useful today. Connect should open the serial port named in Setting.ini and recover the network. It should then check which units from the start-up list still answer, rebuild the unit grid and begin collecting readings. Pressing it again while collecting should stop. Setting's Start should build the network and save the PAN ID and channel. The row pre-paint handlers that hide the selection colour also need to be fixed. Without all this the program cannot be used to collect data.

Both RowPrePaint handlers clear a paint part called DataGridViewPaintParts.Selected. That enum has no member of that name. The one that controls the highlight is SelectionBackground, so the mask the comment describes, making the selection colour transparent, needs that member. This probably keeps the file from compiling at all, so it is the first thing to fix before anything else can be exercised.

The larger gap is that there is no working path from "user presses Connect" to "collection is running". The only place that returns the form to its idle state is the catch block in the serial-error branch. It resets g_DataCollection and g_Send_Start, puts the texts back to Connect and Test, re-enables the Config, Open and Settings menus and DataGridView1, sets column 1 back to black, disables Command_Btn, stops Tx_IntervalTimer and sets the stop icon. Connect needs exactly that sequence for its "stop" half. So I will lift it into a private DisConnect_Set and have the catch block call it, rather than copying the block a second time. The catch block already stops the timer before its message box, and DisConnect_Set stops it again; that is harmless.

Port opening has to be shared between the main form and the Setting window, so it becomes a public RS232C_Open on the main form that returns a Boolean. It creates g_RS232C lazily, sets NewLine to vbCrLf and attaches RS232C_DataReceive_Event only on creation, so repeated calls don't stack handlers. It opens only when the port is not already open, taking PortName from the [Setting] Port key through Ini_Access(g_SettingPass). On any exception it shows the same "SerialPort be Open or it doesn't exist " box and returns False, so callers just bail out. I prefer this to opening the port in the form load, because the user may change the port in Settings before connecting.

Connect itself splits three ways. If g_DataCollection is set, it calls DisConnect_Set and leaves. If g_NetWork_On is False, it opens the port and calls ConnectNetWork_Making. Then it clears g_RouterData and sizes ProgressBar1 to g_StartUpRouterData.Count, showing the bar around Leave_Check. After that it clears and rebuilds DataGridView1 with DataGridViewSet, sets g_NetWork_On and enables Test_Btn. When the network is already up, that recovery is skipped. Either way it then starts collecting. It sets g_Send_Start to the inverse of ALL_CheckBox and enables Command_Btn only when ALL is checked, sets the texts to Stop and Monitor, disables the menus and the grid, greys column 1 and starts Tx_IntervalTimer. I still need to confirm that ConnectNetWork_Making, Leave_Check and DataGridViewSet behave as I expect, and that both new click handlers are actually wired to their buttons.

In the Setting window, Start calls RS232C_Open and then NetWork_Making on the main form. By its convention, False means every step ran. Only then does it write PAN_ID and Channel to the ini and copy them into g_PAN_ID and g_Channel for units that join later. It also sets g_NetWork_On and enables the main form's Test_Btn. NetWork_Making probably has to be reachable from Setting, which needs a look.

Tests should pin down several things. For Setting's Start: ATSTARTPAN is sent with the typed PAN ID, the ini keys are saved, and a joining unit appears as a grid row. For Connect with one unit silent: ATNETRECOVER is sent, the message names the missing unit, that row is dark grey, both units stay in g_RouterData, the progress bar is hidden again, and collection is running. Then the Stop and Monitor texts, Settings disabled, Command_Btn disabled with ALL unchecked, and a second Connect returning everything to idle.